The end-to-end tests never play a whole match. Nothing checks that, after all six halves, the game reaches the final results board with the correct outcome and the "Revanșă" button. Nothing checks that a rematch really restarts at round 1, half 1, with both crews back at zero. A regression in end-of-match handling or in the reset would go unnoticed until someone finishes a full game by hand.

The existing tests drive the demo through `StartDemo()` and helpers such as `game.Do`, `game.WaitFor`, `game.Screen()` and `Confirm(game)`, but they stop after individual turns. I want one test that loops through six halves. The first half starts at "PUNE ÎNTREBAREA" and every later half starts by clicking "Jumătatea următoare". Each half types a question and an answer, waits for "CONFIRMĂ · 0/3", casts three "OM" votes, then confirms. The vote buttons may render with a delay. So before clicking I poll the screen for three `[button] OM` lines, giving up after about ten seconds, because clicking too early would be flaky. After halves one to five I wait for the next-half button. I match it with a trailing newline so a partial label doesn't satisfy the wait.

My reasoning is that every half's OM verdict penalises the asking crew by one, so the match ends level, which is why I assert "EGALITATE". I comment that both crews end on -3 rather than asserting the scores, since the final board's exact score text is uncertain. I also check "6/6 jumătăți" and the Revanșă button. After clicking Revanșă the test must pin down a full reset: the header reads "QUESTION · Runda 1/3 · Jumătatea 1/2" and the scores read "Albastru 0 · Roșu 0". No production code needs to change for this; it is coverage only.